When a waterfall series has a `Start` value and `RelativeData` is off, every bar comes out shifted by the start value instead of sitting at the data value itself. Absolute data should plot as the given levels, with invalid points keeping the previous level.

The bar-building loop seeds `total` with `_series.Start.Value` when it is set. For non-relative data it then adds `v - previous`, and `previous` starts at 0. The first bar therefore becomes Start plus the first value, and that offset carries through every later bar. The `previous` bookkeeping is really a way of recovering the level from a running delta. That only works when `total` and `previous` begin at the same place, and a start value breaks that.

I'll drop `previous` and branch directly. Relative data adds `v` to `total`. Absolute data sets `total` to `v`. An invalid value leaves `total` unchanged in both modes, which matches the old fallbacks of 0 or `previous` when there is no start offset. Tests should cover absolute data with and without `Start`, relative data with `Start`, and an invalid point in each mode. I should also check that the intermediate-total and `ShowTotal` paths still read `total` correctly.